The Extras window's code-behind imports namespaces it no longer uses. Among them are Fenvato.Desktop.Helpers, Fenvato.Desktop.Helpers.Core, Fenvato.Smartpoint.Helpers.Data and WPF.Framework.ControlHelpers. These tie the LccInterceptor plugin to libraries it does not need and clutter the file. The unused imports should go, and behaviour should stay the same.

The interaction logic for Extras.xaml imports three groups of namespaces it probably does not use: the Fenvato.Desktop.Helpers pair, Fenvato.Smartpoint.Helpers.Data, and WPF.Framework.ControlHelpers. The same cleanup is happening across the LccInterceptor plugin. Other files are dropping unused TravelData, Production and DesktopHelper imports, and PassengerNamesForSOA is moving from a Quavanor namespace into Fenvato.Smartpoint.Plugins.LccInterceptor. I am trimming only the usings and keeping the rest of the file as it is. The imports that stay are the System ones, SharedServicesHelper, the Smartpoint helpers (root, Core, UI) and TravelData.Factory.

The risk is a type or an extension method that quietly resolves through one of the removed namespaces. Extension methods are the main worry, because nothing in the code names them. I still need to check that nothing here depends on them, perhaps with a compile and an IDE unused-usings scan. Once every plugin file is clean, the project's references to the desktop-helper and WPF.Framework assemblies may also be removable, but that needs its own check. The test is that the plugin builds and the Extras window behaves as it did before.